The print-mode and font-type enum members have been renamed to shorter names: EnumPrintMode.ConditionningPrint is now Condition, and EnumFontType.PrinterFont is now Printer. This data panel still uses the old names, so it no longer builds against the updated enums. The panel should follow the new names and keep its behaviour: the compact-edition restriction, the print-detail button state and the printer-font handling.

In this panel, the compact edition disables the conditional-print entry in PrintConditionItems. The print-detail button is enabled only when PrintMode is conditional printing. The condition's VariableNumber is reset when the mode is anything other than conditional printing. A separate branch handles text objects whose FontType is the printer font. All of these refer to EnumPrintMode.ConditionningPrint and EnumFontType.PrinterFont. The enum members now carry shorter names, and other code already compares against EnumPrintMode.Condition. Where the old names no longer exist, this file won't compile until it matches.

The fix is a straight rename at each use: Condition for ConditionningPrint and Printer for PrinterFont. Every comparison keeps its operator, == or !=, so the logic should stay the same. I'd rather not add aliases or keep the old members, because that leaves two names for one value. This only works if each renamed member keeps the same underlying value. Saved layouts may store these enums as integers or strings, so the serialization code probably still needs a look. Other files use further renamed members, such as Windows, WindowsGDI, the Base10/Base16/Base36/Other sequence bases and Link, and each of them has to be updated too. A test should check that conditional mode still enables btnPrintDetail, that the compact edition still disables that list item, and that printer-font text still takes the printer-font branch.